The property-storage interop in our Win32 API layer breaks when it runs as a 64-bit process. Enumerating and reading document properties and storage statistics returns garbage or fails, because the managed declarations of the native property and storage records only match 32-bit memory layouts. The storage statistics record is also wrong on 32-bit: its class ID overlaps the fields that follow it. The property-set statistics record is missing its last native field. Strings handed to native property APIs should use the allocator those APIs expect to free. Property handling must work correctly in both 32-bit and 64-bit processes.

Right now PROPSPEC, STATPROPSTG and STATSTG use LayoutKind.Explicit with hard-coded offsets and sizes. PROPSPEC puts Name_Or_ID at offset 4 with a total size of 8. STATPROPSTG puts PropID at 4 and VariantType at 8, with a size of 12. STATSTG puts m_Type at 4, right after the name pointer. All of this assumes 4-byte pointers. In a 64-bit process the pointer is 8 bytes and must be 8-aligned, so every field after it is read from the wrong place. STATSTG has a further bug that has nothing to do with bitness. The 16-byte Guid m_Clsid sits at offset 48, but m_StateBits and m_Reserved are declared at 52 and 56, inside the GUID. So even 32-bit callers get corrupted state bits.

I can't fix the explicit offsets by choosing them at runtime, because FieldOffset takes compile-time constants. I could keep two copies of each struct, one per bitness, and branch on IntPtr.Size, but that doubles every declaration and every call site. Switching to LayoutKind.Sequential and dropping the FieldOffset attributes lets the marshaler apply natural alignment. That is the same rule the native headers follow. Checking by hand: PROPSPEC becomes 8 bytes with the pointer at 4 on x86, and 16 bytes with the pointer at 8 on x64. STATPROPSTG becomes 12 or 16 bytes. In STATSTG the name pointer is followed by the type, then m_Size lands on an 8-byte boundary at 8 or 16, and m_Clsid lands at 48 or 56. m_StateBits and m_Reserved then follow the full GUID at 64/68 or 72/76, so the overlap disappears.

STATPROPSETSTG is already sequential, but it is missing the trailing OS version DWORD that the native record ends with. That makes the managed struct shorter than what the native side writes. I'll add an OSVersion Int32 at the end. There's a second trap here. The native record stores the times as FILETIME, which is two DWORDs with 4-byte alignment. The managed side uses Int64 for mtime, ctime and atime. Left at default packing, the marshaler may pad after the flags field to 8-align the first Int64, which would shift all three times and the OS version. Pack = 4 keeps the offsets at 4-byte alignment. That gives 16 + 16 + 4 + 24 + 4 = 64 bytes in both process types, with no pointers involved.

In the VARIANT string constructor, Ptr is allocated with Marshal.StringToHGlobalUni or StringToHGlobalAnsi. Property variants are normally released with PropVariantClear or CoTaskMemFree, which expect COM task memory, not the global heap. I'll switch to StringToCoTaskMemUni and StringToCoTaskMemAnsi. Whatever code frees this pointer afterwards, probably a Dispose or clear path on VARIANT, still needs a look so it uses FreeCoTaskMem rather than FreeHGlobal. I also need to check how PROPSPEC's Dispose releases Name_Or_ID and which allocator created it.

The XML comments describe the offsets and the overlap. They should now say that sequential layout matches both process types, and the STATPROPSETSTG comment should mention the OS version. Callers that pass these structs by ref or take Marshal.SizeOf of them should need no changes, since they rely on the marshaler's size.

For tests, I want Marshal.SizeOf and Marshal.OffsetOf assertions that depend on IntPtr.Size. They should pin down the PROPSPEC size of 8/16 and Name_Or_ID offset of 4/8, the STATPROPSTG size of 12/16, and the STATSTG offsets of m_Clsid at 48/56 and m_StateBits at 64/72. STATPROPSETSTG should be 64 bytes with OSVersion at 60 in either process. The test suite should run under both x86 and x64. I'd also add a round trip that writes and reads a string property and enumerates property sets from a 64-bit process.